The give-way input data exposes its three capacity values only under opaque names: unitFlowPCU_0, unitFlowPCU_1 and unitFlowPCU_2. From the call sites alone nobody can tell which one is the opposed capacity, which is the unopposed capacity, and which is the CTM congested maximum. This makes the give-way capacity code in GivewayCtmLink hard to review and easy to get wrong. The fields should be readable by what they mean, with no change to any computed capacity.

In GivewayCtmLink the capacity code reads InputData fields by position. The blend between give-way capacity and free flow takes unitFlowPCU_1 as the unopposed capacity. ComputeGivewayCapacities starts from unitFlowPCU_0 as the opposed value. The slope-based calculation uses unitFlowPCU_0 as the intercept and unitFlowPCU_2 as the maximum capacity. Only the local variable names tell a reader what each slot holds. I want the fields themselves to carry that meaning: MaxFlowOpposed, MaxFlowUnopposed and CtmMaxFlowCongested.

I am not wrapping the old fields in properties, and I am not adding comments at each use. Either way the positional names would survive and could still be used wrongly. So I rename the members and update every reference. A rename gives compile errors wherever a reference is missed, which is what I want. Other code uses the same fields: the ComputeLinkFlow override in App.Traffic.Flow uses the opposed and unopposed values in the same harmonic weighting. Those call sites move to the new names too. I am doing similar renames in the same pass: struct24_2 becomes TimestepLength in gap analysis, the stopline and CTM link struct26_0 becomes _linkCapacity in the graphs, and QueueWindow gets QueueStart and QueueEnd. Any serialization or reflection that depends on member names still needs a check.

I must keep the mapping exact: index 0 is opposed, 1 is unopposed, 2 is CTM congested max. The interceptCapacity and maxCapacity pair is where a swap is most likely. A test should fix the give-way capacities, the weighted capacity and the slope result for known inputs before and after the rename, and check that they are equal.